When live stacking, a frame that is rejected for quality, or that fails to align, still advances the stack's frame count. Later frames are then weighted as if more frames had been combined than really were, so they count for too little against the stack. Before the stack limit is reached this skews the result, especially in runs with many rejections. Only frames that actually join the stack should advance the count. The combine weight for the current frame, and the existing stack-limit cap on it, must stay as they are.

Right now the stacking method saves nothing before it increments `this.iImage`. It then caps the count at `StackLimit` unless `InfiniteStacking` is on, and only after that decides whether the frame is rejected, becomes a new base, or is aligned and combined. The increment is never undone. A rejected frame therefore leaves `iImage` one higher, and so does a frame whose `Calculate` call returns false. The combiner gets `this.iImage` as the weight, so every frame after such a failure is under-weighted.

I want to keep the increment-then-cap logic, because the combine weight needs it. I will take a snapshot of the count before the increment and a separate weight after the cap. The weight goes into `ImageCombinerParameters` through the lambda, which is better than reading `this.iImage` at run time. Once the early-return base path is passed, I restore `iImage` to the snapshot, so the reject and align-failure branches leave the count unchanged. The base path still returns before that restore, which leaves whatever that block sets in place. I still need to confirm where the count is advanced for a frame that is actually added, probably in `AddImage` or its caller. If nothing advances it, the count would stall. The comment about the cap also needs rewording to talk about the weight.

A test should stack a base frame, feed in a rejected frame, then feed in an accepted one, and check that the accepted frame gets the same weight it would have had with no rejection. It should do the same with an alignment failure. It should also check that the weight stays capped at the stack limit when infinite stacking is off.